The startup check collects the names of the files in the application's base directory, but its variables say "folders" (LSlozky, listSlozky, from Czech "složky"), even though the list holds only file names. A reader can easily assume subdirectories are being checked. The names should say "files", with no change in behaviour. This fits the wider cleanup of unclear identifiers going on across the project.

Right now GetDirectoryFileToList builds a list called listSlozky from the Name of each item in a FileInfoArray. The comment at the call site says that only files directly in the base directory are listed, not subdirectories. The caller stores the result in LSlozky, shows "Empty path" if the count is zero, and then loops over it, using ordinal Equals to look for expected file names. So the code is right, but the variable names say folders when the list holds files. That is misleading in a check whose whole point is whether certain files are present. I'll rename the local in the caller to LSoubory and the one inside the method to listSouboru. These are Czech words for files, so they match the surrounding Czech naming and just correct the meaning.

I'm leaving the method name GetDirectoryFileToList as it is. It already says "File", and renaming it would mean chasing other call sites for no gain. Both variables are local, so nothing outside these blocks depends on them. I need to update every use: the Count check, the foreach, the Add, and both return statements, including the one after the catch that returns the empty list on error. The behaviour is identical. The empty-list path still shows the message and leaves every flag false. No new test is needed beyond confirming that the code compiles and that startup still detects the expected files.